The second minigame test class covers several puzzles, but two have no end-to-end test: the cannon puzzle and the card game against the dealer. Nothing checks today that playing either one correctly actually finishes it, enables the prize and removes the lid. A regression in how either game reacts to clicks, or in how it reports a win, would therefore go unnoticed. I want a test for each game that builds a minimal scene, plays it through the way a player would, and confirms that the win fires.

The existing tests in this class follow a fixed pattern. They reset the world, load a minimal hierarchy under a named game object, attach the minigame component with prize and lid wired in, drive it through Host clicks and waits, and finish with AssertWon. The magnet test just before this one ends that way. I'll follow the same shape for the cannon and cards games so they read like their neighbours. I'm relying on the existing Game, Part, prize, lid and AssertWon helpers.

For the cannon I build the parts the component probably looks up by name. These are the tree, the umbrella and hand-fire variants, the nut places, the clouds with zeus.bolt and flashPlace, the storm, the cannonball with its cannonball0 and cannonballReturn clips, the sun with a target, and the wind with an exSprite. Every child that has a collider gets a MinigameCannonTouchableObject. The click order follows the puzzle's intended solution: cannon, nut, dirt, wind twice, clouds, umbrella to the cannoneer, fire from the tree to the cannoneer, wind again, then the cannoneer fires. Between steps I assert the intermediate objects, such as tree, fireontree, umbrellainhand and handfire2, so a failure points at the step that broke and not only at the final win. A small Click helper prefixed with "Cannon/" keeps this readable. The wait lengths are guesses sized to cover the animations, and the cannonball0 clip is given 5 seconds, so the final wait is 5 seconds. I also check that the lid's deletion is recorded in PlayerPrefs under the DeleteOnStart key. That ties the win to the persisted removal. The exact key format is something I should confirm against how deleteObjects is saved.

The cards game is harder because the deal is random, so I can't script fixed clicks. I build four suits of cards numbered 2 to 10, six CardPlaces, and eight fields, each with window objects and "m" and "o" variants per card. I also build four NumPlaces with digit children, a scoreboard, and three locks. Then each round I read the state back. The dealer's cards are the active "o" cards in fields 4 to 7. The player's hand is whichever card sits at each CardPlace position. Value parses the number out of "suit/card" and strips a trailing o.

Pick does a brute-force search over four distinct indices from the six hand cards. It looks for one pair whose sum beats the first dealer pair and another that beats the second. If nothing wins it falls back to 0 to 3 and lets the round be lost. I bound the loop at 6 rounds and stop early once the Cards object is gone, on the assumption that the game removes itself when won. A lost round then costs one iteration instead of hanging the test.

The edge cases are these. A hand may not be able to beat the dealer, which is why the fallback and the round cap exist. The test is probabilistic, since three wins in six rounds isn't guaranteed. Card matching uses approximate position equality, which assumes the game snaps cards onto place transforms. That is worth a look if matching proves flaky.

Both tests only add to this file. No production code should need to change. What they should pin down is that the correct play sequence drives each component to its won state and enables the prize.